If an enemy gets hit again in the same frame its hit-stop freeze runs out, its animations can stay frozen for good. A hit that lands right as the previous freeze ends should freeze the victim again and then unfreeze it normally, like any other repeat hit, instead of leaving it stuck.

Right now `HitStopVictim.Apply` reuses whatever `HitStopVictim` `GetComponent` finds on the body. Once `until` has passed, `Update` sets every animator's speed back to 1 and calls `Destroy(this)`. Unity does not destroy the component until the end of the frame. So if a later strike in that frame, for example from a LateUpdate, calls `Apply`, it still gets the dying component back. It sets the animators' speed to 0 and a new `until` on it, and then the component is removed before its `Update` can ever run again. The animators stay at speed 0 with nothing left to restore them.

You cannot undo a `Destroy` that is already pending, so I'll have the component mark itself as ending just before it destroys itself. `Apply` will then add a fresh component whenever the existing one is missing or ending. I'll check for a missing component with Unity's `!v` instead of `??`. For a short time two components sit on the body, but the ending one's `Update` should not run again, so only the new one restores the animators. The test should freeze an enemy briefly, strike it again from LateUpdate once the speed reads 1, then let time run and assert that the second strike happened and the animator's speed is back to 1.